In the photo-capture screen, a local variable is named `FileInfo`, the same as the `System.IO.FileInfo` type it holds. That makes the size checks confusing to read. The variable should get a plain name, with the compression and upload-size behaviour left exactly as it is.

Today the handler stores `new System.IO.FileInfo(Caminho)` in a local called `FileInfo`, then reads `FileInfo.Length` twice. The first read skips compression when the file is empty or `clsVG.API_Qualidade_Imagem` is 100. The second read, taken after the path may have switched to the compressed file, rejects anything over `clsVG.TamanhoMaximoArquivoUpLoad`. A local that shadows the type name is easy to misread: on `FileInfo.Length` a reader has to stop and work out whether it is a static member or the instance. It is also fragile if someone later writes `new FileInfo(...)` without the namespace. I rename it to `info`. I keep the fully qualified `System.IO.FileInfo` constructor calls and avoid adding a `using`, so nothing else in the file shifts.

This is a rename only. The two conditions, the reassignment after compression and the alert text all stay as they are. It belongs with the similar tidy-up of an unclearly named elapsed-time variable elsewhere, which becomes `vTempoDecorrido`. No new test is needed. The existing behaviour to pin down is that an oversized image still shows the alert and returns before `clsVG.Arquivo` is set.